When the configured database is neither Oracle nor MySql, loading a company's images returns the images of every company instead of only the requested one. The collection should hold only the images whose company id matches COM_ID, so callers do not see other companies' images.

The collection is filled per database type. In the fallback branch, which any type other than Oracle or MySql reaches, it builds a COMPANIES_IMAGES_DAL_SQL and calls FillList with LoadAll(). That LoadAll takes no company id, and the existing comment already admits that COM_ID does not filter the result there. So the list ends up with every company's images. The Oracle and MySql branches probably filter properly, but I should still check them.

Ideally the SQL DAL would offer a load-by-company query. Adding one means touching another file, though. Filtering in memory right after FillList is the smallest fix and keeps the branch's behaviour otherwise the same. I'll call RemoveAll and drop every entry whose CRG_COM_ID differs from COM_ID. This assumes the collection derives from List or exposes RemoveAll, which I should confirm. The cost is that all rows are still fetched, and I'll note that in the comment. A test should load images for one company on the SQL path and assert that only entries with that CRG_COM_ID remain, including the case where the company has none.